When I change TileSize or MapSize in the palette's Properties tab, nothing redraws. The tileset tab, the primary and secondary selection previews and the map itself keep showing the old grid until something else forces a repaint. That makes the Properties tab look broken. An edit to either size should show up at once in every view that depends on it.

The Tools constructor already wires the layer radios and the add-layer buttons by hand, but nothing listens on the TileMapProperties grid. A committed edit updates the TileManager, and no view is told. The palette already has the pieces to repaint itself. It has invalidateTiles for the tileset tab, Invalidate on CurrentSelPanel and SecSelPanel, and the InvalidateTileMap event, which the main form probably answers by repainting the map and recomputing the MapPanel scroll area.

I'll subscribe to PropertyValueChanged in the constructor, next to the other manual wiring, and update the summary comment to say so. The handler repaints all three palette views and raises InvalidateTileMap, checking it for null first because a standalone Tools has no listener. I'm not filtering by which property changed. The grid should list only MapSize and TileSize, and both affect every view. A refused value, such as a size below 1, probably never raises the event, so nothing repaints on it.

Tests should pin down four things. The grid lists only those two rows. Editing them resizes the layers and the MapPanel's AutoScrollMinSize. A zero size is rejected. A resize keeps the cells that still fit.